The tray app's entry point still references the old BRIDATIACore namespace and its BRIDATIA-named settings helpers. The shared core library now lives under MAMPCore, so the entry point no longer builds. It should resolve the per-user data folder and the log path through MAMPCore.

At startup, Main sets the AppDomain "DataDirectory" to the current user's folder. This has to happen before the first Model is created, because the tray icon's base constructor already creates one and entity connection strings use |DataDirectory|. Main then opens a LoggerToFile at the base path plus logs\systray.log, and finally counts running processes with this process name. The data folder and the log path go through BRIDATIACore.Settings helpers: GetCurrentUserBRIDATIAFolder and GetBaseBridatiaPath. The core library is now MAMPCore, so those usings and calls break the build.

I am switching the three usings to MAMPCore, MAMPCore.Settings and MAMPCore.Utility. I am calling GetCurrentUserMAMPFolder and GetBaseMampPath instead of the old helpers. The call order stays as it is, so DataDirectory is still set before any Model exists. Other files in this project import Settings through an alias. Here the plain using is probably enough, but I should check that "Settings" does not become ambiguous in this file. The tray base class, the tray icon and the About form need the same rename. A test should confirm that the DataDirectory value and the systray.log path point into the MAMP folders.